The parsable string form "(name,path,Type)" breaks when a file name or path contains a comma. The comma gets read as a field separator, so Parse reads the value back wrong. Names and paths with commas should round-trip correctly, the same way names with spaces already do.

ParsableString builds "(name,path,Type)". Today it wraps m_filename or m_filePath in double quotes only when the value contains a space. The fields are joined with commas, so a name like "a,b.txt" is written bare. When Parse reads it back, it probably splits on that inner comma and ends up with the wrong field count or shifted values. The simplest fix is to also quote when the value contains a comma. Quoting already marks a field as a single unit for Parse, so Parse should not need a change, but I still need to confirm that it treats a comma inside quotes as literal. I'll also update the doc comment to say "space or comma".

Escaping or a different separator would change the format that already exists, so extending the quote condition is the smallest change. A value that itself contains a double quote is still not handled. That is a separate issue I'm leaving alone here. Tests should round-trip a name with a comma, a path with a comma, and a value with both a space and a comma. They should also check that a plain value stays unquoted.